The entity class behind the price-factor-by-core-structure (XLXSBJDYZZ7) adjustment table is named PriceFactorEntity4. That name says nothing about what the class holds, so readers have to open it to find out which table it maps. It should carry a descriptive name instead.

Today PriceFactorEntity4 derives from EntityManager and carries the SQL attributes for the XLXSBJDYZZ7 table. The DeleteSql filters on the price-table id, the cable model id, the voltage grade id, the core structure id and the cross-section upper and lower bounds. The trailing number gives no hint of this. It is probably one of several numbered price-factor entities, which makes the wrong one easy to pick. Since the rows are keyed by core structure, I will rename the class to PriceFactorByCoreStructureEntity. I will leave the attributes, columns and SQL untouched.

Adding a subclass or alias would leave the vague name in use, so I am doing a plain rename. Two pages create this entity as a private field: the single-card page and the grid page whose GetSQL rebuilds the query. Both fields need the new type name. I still need to search the rest of the project, including markup and reflection-based lookups, for the old name. There is no behaviour to test; a clean build will show whether compiled code still refers to PriceFactorEntity4.